Several room message handlers in the networking layer have names that don't match the messages they handle, so the registration block is hard to read and hard to search. "elite_points_gained" and "battle_points_gained" go to handlers with numbered no-op names. "under_attack" and "damage_float" use lower-camel "mirror…" names. Some party handlers are named after the wrong event, for example "Sent" for a "set" message and "Updated"/"SlotSet" for leadership changes. Each handler should be named for the server message it handles. Runtime behaviour must stay exactly the same.

Right now the room setup registers dozens of `OnMessage` callbacks, and most follow an obvious convention. The handler is named after the wire message: `OnPartyLootModeChanged` for "party_loot_mode_changed", `HandlePartyInviteExpired` for "party_invitation_expired". A handful break that pattern:
- `StaticHandlers.Instance.NoOp2` and `NoOp3` receive the elite and battle points messages.
- `DispatchPartyMemberJoined` handles "party_member_joined".
- `OnPartyLootModeSent` handles "party_loot_mode_set", even though the body logs PARTY_LOOT_MODE_SET.
- `HandlePartyUpdatedTransfer` and `HandlePartyLeaderSlotSet` handle "party_leadership_transferred" and "party_leader_changed".
- `mirrorUnderAttack` and `mirrorDamageEvent` handle "under_attack" and "damage_float", and they don't follow the PascalCase used for methods elsewhere.

Why these particular names ended up like this is unclear. The practical cost is real, though: grepping for a message name doesn't surface its handler, and the numbered no-ops hide which event they belong to.

The fix is a pure rename. Each method keeps its signature, access modifier and body. For the party handlers that means the same toast keys and the same debug log. For the two combat handlers it means the same `attackerId` and `targetId` reads and the same logout-cancel call. For the two points handlers it means the same empty body.

I considered two alternatives and rejected both. One was to inline the empty points handlers as lambdas, or drop those registrations. The registrations probably exist so the client acknowledges those message types instead of leaving them unhandled, so removing them could change behaviour. Keeping named, still-empty methods preserves behaviour and documents what they're for. The other was to rename the other handlers toward a single `On`/`Handle` prefix. That would widen the churn without much benefit. So I keep the `On…` or `Handle…` prefix wherever a method already uses one, and only fix the event part. The exceptions are the two `mirror…` combat handlers, `DispatchPartyMemberJoined` and the two `NoOp…` points handlers, which all become `On…`. Whether a particular method already uses `On` or `Handle` stays as it is.

Every rename has to be applied in two places: the declaration in the file that owns the handler, and the lambda or method-group reference in the registration block. These are private or internal members inside one namespace. Even so, I still need to search the project for any other callers of the old names, such as tests or reflection-based lookups by string. Anything like that would keep compiling or silently stop matching, so the compiler alone wouldn't catch it. The message-name strings themselves must not change, since the server decides them.

There's no logic to test, so the check is that the project builds and every message still reaches the same code. A useful test would register against a fake room and fire each affected message. For the party events it would assert that the expected toast key is shown. For "damage_float" and "under_attack" it would assert that the own-session path still runs, including the logout countdown cancellation. For the two points messages it would assert that they are accepted without error.